The stonebreaker enemy no longer compiles. It still refers to SoundDescription, Direction and Side under the Chasm.Gameplay namespace, but those shared types now live directly in the Chasm namespace. The enemy's death sound, the muzzle-side flip when it fires, its projectile throw direction and its chase velocity all need to resolve against the current types. Its behaviour in play should stay exactly the same.

Right now this enemy class names Chasm.Gameplay.SoundDescription for its DeathSound override. It compares Facing against global::Chasm.Gameplay.Direction.Right when it picks the "Muzzle" reference in Fire(). It also checks PlayerSide against Chasm.Gameplay.Side.Left in two places: once to set the sign of the 30-unit horizontal projectile velocity, and once to set Velocity.X at Speed * 1.5f while chasing. The root-level types are apparently no longer under Gameplay, so all of these qualified names break. The clean fix is to requalify them as Chasm.SoundDescription, global::Chasm.Direction and Chasm.Side. I don't want to add aliases or re-declare the types in Gameplay, because that would leave two sources of truth. The flame enemy gets the same Direction fix. Other types that really are gameplay-specific, such as Chasm.Gameplay.Projectile, keep their namespace.

Since only names change, the logic should be identical. The projectile still goes left with a -9 upward component when the player is on the Left side. The walk speed sign still follows PlayerSide. The muzzle still flips when facing Right. I still need to search the rest of the project for stale Chasm.Gameplay.Direction, Side or SoundDescription references. A good test is simply that the build succeeds. In game, the projectile arc and the chase direction should match for the player on either side, and the death sound should play as before.